The migration that rebuilds the LibrosContables and PlanDeCuentasContable tables fails partway on databases where the existing table already has its standard primary key. The old table is kept as a backup, but the new table can't then take the standard key name. The migration should complete cleanly while keeping the backup intact.

Right now the SQL in this migration renames the old table to its _Backup name and then promotes the _New table to the original name. sp_rename on a table does not rename the table's constraints. So the backup table still owns PK_LibrosContables or PK_PlanDeCuentasContable. Constraint names are unique per schema, so whatever later step gives the promoted table its conventional primary key name probably collides with "object already exists". I still need to check exactly where that name gets assigned.

The fix is to rename the backup's primary key to a matching _Backup name right after the table backup and before promotion. I'll guard it with OBJECT_ID on the PK type, because databases whose key was created under another name, or without one, should not break. I prefer this to dropping the old key because the backup stays a faithful copy. A test should run the migration against a database that has the standard key names. It should confirm the migration completes, that the promoted tables end up with the standard key names, and that the backup tables carry the _Backup ones.